In the battle code there are several places that store a value in a one-use local and then use it on the very next line. Examples are a particle system that is only stopped, a cell that is only compared by gem name, and an upgrade save that is only added or loaded. These locals add noise without adding clarity. I want them folded into their single use, with behaviour left exactly as it is, so the loops read more directly.

There are four such spots. The loop over m_GoodBadFXs fetches the ParticleSystem into q only to call Stop on it. The nested loop over m_Field fetches the Cell into _Cell only to compare CellGem.GemName with m_GemNameE before calling m_Field.Destroy(i, j). The save path builds an UpgradeSave into _Sv only to add it to m_Data.Upgrades. The load path reads m_Data.Upgrades[i] into _Sv only to pass it to Upgrades[i].Load. None of these locals is used a second time, so inlining each one keeps the same calls in the same order with the same arguments.

I keep the change purely mechanical. I do not add null checks or otherwise guard the GetComponent or GetCell results, because that would change behaviour, and that does not belong in a cleanup. No other files need to change. Behaviour is identical, so existing behaviour checks should still hold. The useful ones are that matching gems are still destroyed, that FX particles stop, and that upgrades still save and load correctly.